In the built Menu scene, the Store's coin and racket lists get their cell prefabs but no icons to cycle through. The coins-to-rackets converter is bare: it has no slider wired to its handler and no alert or detail text. As a result, the store, the conversion and its confirmation can't be exercised end to end. Both screens need the parts the game code expects, so tests can drive them.

Today the scene builder adds a hidden Store and builds two lists under it, CoinStoreController and RacketStoreController, each with a lower and an upper StoreCell prefab. It never sets their icon arrays, so CoinIcons and RacketIcons are probably empty when a cell is filled. CointoRacket is just added hidden, with no CoinconvertSlider, MagicracketAlert or Magicracketdetail. The long inline block is already cluttering the builder, so I'll move both screens into their own helpers in a new partial file of Scenes. The call sites in the builder keep their order.

For the store I give coins four sprites and rackets five. The converter gets a slider whose onValueChanged calls OnchanageSliderValuechange. The alert goes beside the converter on the canvas, not inside it, because it shows after the converter closes or without it. For tests to move the slider, the typed-input handler also has to accept a Slider field and set its value from the number. Tests should cover buying a pack only once payment goes through, claiming the free racket, and converting at the slider's value. They should also check that the too-few-coins alert shows.